The agent query and command helpers name their methods inconsistently. The asynchronous methods carry plain names such as AgentFromCode, AgentExists, CreateAgentRoles and UpdateAgentRoles, and their blocking twins carry a "Sync" suffix. The rest of the codebase uses the usual .NET convention, where asynchronous methods end in "Async" and synchronous ones have the plain name. Because of this, callers misread which version they are using, and a bare name can easily be called expecting a value when it actually returns a task. The method names should follow the standard convention throughout, and no behaviour should change.

In the agents command helper, the async creation and update paths await _agentRolesCommandHelper.CreateAgentRoles, _agentQueryHelper.AgentsFromCodes and _agentRolesCommandHelper.UpdateAgentRoles. The sync path calls CreateAgentRolesSync, AgentsFromCodesSync and UpdateAgentRolesSync. The delegate helper already follows the convention, with CreateAgentDelegatesAsync next to CreateAgentDelegates, so this file mixes the two schemes side by side. The cause is simply how the query and role helpers were first named: the async version got the plain name and the blocking one got a suffix.

I am renaming the methods on the helpers themselves. Adding aliases or keeping both sets of names would leave the confusion in place. The async methods become AgentFromCodeAsync, AgentFromIdAsync, AgentExistsAsync, AgentsFromCodesAsync, CreateAgentRolesAsync, UpdateAgentRolesAsync and CreateOrUpdateTokenFromTokenAsync. The former "Sync" methods take the plain names. The risky part is the order of the swap. Once a plain name like AgentFromCode means the synchronous method, any caller I miss that still writes "await AgentFromCode(...)" probably fails to compile, because the result is no longer awaitable. A leftover non-awaited call that expected the old meaning could, however, compile silently. To avoid this, every call site has to change in the same step: the synchronization, policies, product permissions, tools, reports, sign-in and agent update handlers, plus the interfaces and implementations of the query, roles and desktop token helpers. I still need to search the project for any remaining "Sync" callers.

No behaviour should change, so the existing tests mainly need their mocks and setups renamed. A useful check is that each test still exercises the path it was written for. For example, a sync test of the update flow should configure and verify AgentFromCode and UpdateAgentRoles, not their Async versions, so that the rename does not quietly switch which method the test covers.